The app still builds against the UI kit under its old namespace and type names, CASIO_UI_Kit with the Casio-prefixed controls. That kit now ships only under the DORDARIO_UI_Kit namespace, with matching Dordario-prefixed names for the popup base, labels, images, compound controls, theme interface, navigation page and view constants. Every screen and overlay, including the alert popup, has to move to the renamed kit so the project compiles and runs against it. Layout, automation IDs, image sources and behaviour must stay exactly as they are now.

The alert popup class imports CASIO_UI_Kit and derives from CasioPopupBase. Its LabelDescription property is a CasioLabel, and LayoutContent and PopupLayout each pull an ICasioTheme from App.Model.AppTheme(). The close button is a CasioImage. TopMargin adds CasioNavigationPage.ContentsAreaMargin.Top to CasioViewConstants.STATUS_BAR_HEIGHT. The nested SimpleButton derives from CasioCompoundControl and wraps a CasioLabel. None of these symbols exists once the kit is renamed, so the file will not compile as it stands.

I'm doing a straight rename of the types and keeping the logic as it is. I could add aliases or keep a compatibility shim that maps the old names to the new ones, but that would leave two vocabularies in the codebase, and the other cards are already moving to the Dordario names directly. So the using directive becomes DORDARIO_UI_Kit. Each Casio type swaps to its Dordario counterpart: DordarioPopupBase, DordarioLabel, DordarioImage, IDordarioTheme, DordarioNavigationPage, DordarioViewConstants and DordarioCompoundControl. I'll leave the local variable name lCasioTheme alone. It's only a name and doesn't affect compilation, and renaming it would add churn with no behavioural reason.

LabelDescription is public, and its type changes from CasioLabel to DordarioLabel. Any caller that assigns it or reads it as the old type has to be updated too. That probably means subclasses that override PopupLayout, which is virtual, and they still need a look. The string values stay exactly as they are: the "ATLabel_Description" and "ATLabel_" + aAutoID automation IDs, the "cmn_btn_close_wh" image source, and the 12.0 font size in SimpleButton. That keeps the UI tests and the asset lookups working. The label width of PopupWidth minus 25 on each side is unchanged as well. I'm assuming the renamed ContentsAreaMargin and STATUS_BAR_HEIGHT carry the same values as before, so the overlay sits where it did, but I should check that in the kit.

The world time cards and the other screens get the same treatment. Once everything is converted, a search for "Casio" type references should find nothing except variable names like lCasioTheme. For tests, the build itself is the main check. Beyond that, a UI test should open the alert, find ATLabel_Description and the button IDs, and confirm the close image renders. It should also confirm the popup's top offset still clears the status bar and navigation margin.